Upgrades bought in the skill menu do not fully survive a restart. After buying an attack upgrade, the spent gold comes back on the next launch. The MP-regeneration upgrade level is lost entirely. Purchases should persist exactly as paid for, so players cannot get free gold or lose progress.

In SkillMenuButton, the attack upgrade subtracts UpGold from MainInfro.GoldNumber and saves the new AtkLv under MainValue.PREATK. It never writes the reduced gold back to PlayerPrefs. On restart, MainInfro loads the old balance, so the player keeps both the level and the gold. The Mp branch raises MpAddLv and updates NowLv but saves nothing at all. The loader probably has no load for it either, so the level silently resets.

The fix follows the pattern the attack branch already uses for its level: write to PlayerPrefs right where the value changes. That means SetInt on MainValue.PREGOLD after the gold is deducted. It also means SetFloat on a new MainValue.PREMPADD key, since MpAddLv is a float. MainInfro must read that key at load time, with 0 as the default.

The other upgrade branches probably already save their gold; that still needs a check. A test should buy a mix of upgrades, including MpAdd and attack, restart, and assert both the levels and the exact remaining gold.